The Stage 13 playthrough test skips the game's actual wiring. It calls the ticket machine's hand-out methods and the button board's item-collect method directly. Because of that, the test still passes if a lit ticket button isn't connected to anything, or if tapping the second iron ball never collects it. The test should reach these actions the way a player does, by clicking the scene objects, so broken wiring makes it fail.

Right now the Stage 13 test calls Use_Button_Hammer, Use_Button_Ironball and Use_Button_Key straight on S13_Popup_1 after each ticket is used. For the second iron ball it clicks "Find" on s3_ironball_2, then calls board.Get_Item() and Got() by hand. None of this checks that the scene objects forward the player's tap to those methods. In the built scene the Button_On_ objects are plain objects and the ball is a bare S13_Weapon part, so a direct call is the only way the test can get there.

The fix starts in the scene builder. Each lit ticket button becomes a real button that invokes its own hand-out method. The order of the m_Button_On_List entries has to match the handOut array indices, so I need to check how S13_Popup_1 indexes that list. The ball gets a UIButton whose click runs Find, plus a hook into the board's Get_Item. With that in place the test can use Click("S13_Popup_1", ...) for the machine and Pick("s3_ironball_2", true) for the ball, the same way the Stage 12, 14 and 15 tests are moving away from direct calls. The test still asserts that switchboard_ball ends inactive, and each hand-out is still followed by its Pick. Together those confirm that each button gives out the right item and that collecting the ball goes through the wired path.